The control tests check numbers such as values, target and trend sign. They never check what the user actually sees. Nothing confirms that the trend arrow is drawn green for a rising KPI, red for a falling one and black for a flat one. The test data also has no flat KPI at all. The tests load real WinForms forms on Mono, so running them side by side is unreliable. I want tests that check the colours on screen and a flat-trend case, with the test run kept stable.

The shared test fixture builds an XML metrics file that the provider serves. It has a Pump helper that runs Application.DoEvents until a condition holds. It has nothing that inspects pixels. The instrument tests can read TrendDirection, but a wrong trend image would still pass. Every KPI in the data has either a rising or a falling series, so a zero trend is never exercised.

I'll add a Scrap KPI whose two readings are both 2, with target 1, maximum 10, step 2 and minor step 1. That gives the vertical bar a flat trend, and the values are easy to assert. For rendering, a Render helper uses Control.DrawToBitmap on the control's full width and height. This goes through the control's own paint path and avoids screen capture, which would break under a headless or covered window. On top of that, TrendImageColor samples the single pixel at the centre of the rectangle given by TrendDirectionLocation and TrendDirectionSize. The centre is probably inside the arrow glyph rather than on its antialiased edge. Tests compare with ToArgb, since Color equality also compares names. Callers own the bitmap from Render. TrendImageColor disposes its own.

Because WinForms on Mono copes with only one form at a time, I'm turning off xUnit parallelization at assembly level instead of putting each test class into one collection by hand. Separately, the refused-login test expects the error message to clear on the next successful request. So UpdateData has to call ClearErrorMessage after ResetDataParams, before it fetches again.